The R600V plugin names its firmware families inconsistently. One family is ObjectMulti in one view model, MultiObjectTracking in another, and FftRadarTracking or R600_VMBD elsewhere. It is unclear which checks mean the same firmware. Every place should use one set of names that match the device-model families M8F, SOF, MOF and MSF.

Today this data-acquisition base switches on the firmware type. ObjectMulti adds the multi-object chart. ObjectSingle adds the single-object chart. GroundCanopy and ObjectList both add the ground/canopy chart. Anything else falls through to the default, which stops initialization with an exception. The trouble is that other files spell the same families differently: MultiObject, SingleObject, CanopyGap, SprayApplication, RadarTracking. Two of the FFT group view models also drop a using of Ralrarex.Common.J1939.Data, so some of them probably resolve FirmwareType from a different place. The device-model factory already names its types by family, for example DeviceModelR600V_M8F_03_00_00, so those four codes are the natural single vocabulary. That is better than picking one of the descriptive spellings.

Here, multi becomes M8F, single becomes SOF, ground/canopy becomes MOF, and the list variant becomes MSF. The chart each type gets stays the same. I have to apply the same mapping consistently in every file that changes with this one, and check any remaining references elsewhere. A test should confirm that each of the four types adds the expected chart and that an unlisted type still throws.